The EB031e report code still refers to the old namespaces: Galmelio* for the DAL, the services and the core library, and LandaRia for the report pages. Those assemblies are being renamed to Inovar* and InovarAlunos across the solution. This file needs to build against the renamed namespaces and behave exactly as it does now. If it keeps the stale references, it stops compiling once the old names are gone.

Today the EB031e class imports GalmelioDal, GalmelioServices (with its EnsinoBasico and DALDTOs sub-namespaces), GalmelioMais.Core (with Extensions and Shared), and LandaRia.EnsinoBasico and LandaRia.EnsinoBasico.Paginas. Inside the partition loop it also builds the print service by its fully qualified name, GalmelioServices.EnsinoBasico.Impressao.EB031E. The wider effort renames the Galmelio* roots to Inovar* and LandaRia to InovarAlunos. The sibling report classes are getting the same mapping, including galnevex going to i9. So this file is a mechanical rename with no logic change. The fix is to update every import and every fully qualified reference, not just the imports, because an explicit qualification would still break the build.

I keep the sub-namespace paths identical: EnsinoBasico, Impressao, DALDTOs, Core.Extensions, Core.Shared. I leave unrelated imports alone, such as Telerik.Reporting, Relatorios.Alunos, i9.Services.Reports and Gizmox.WebGUI.Forms. I still need to check the rest of this file for other Galmelio or LandaRia qualifications beyond the ones I know about. The check is that the solution compiles with no unresolved names. EB031e should still call service.Listar with the same arguments and pass the same data to ImprimeMapa031, so the report output should not change.